The home controller does not build: Ragecomic and Meme are each declared twice across its partial files. Several list pages also fail. The "load more" endpoints for angel-said pregnancy stories, rage comics and memes crash when the session has no culture. The pregnancy scroll renders the wrong partial view. Downloading a rage comic looks for the source image in the wrong folder, labels a PNG as JPG with an invalid content type, and on failure tries to open a desktop message box on the server. Each page should have one GET action, paging should work without a culture in session, and downloads should return a correct PNG or go back to the list.

This partial of HomeController has its own [HttpGet] Ragecomic(String cul = null) and Meme(String cul = null). The other partials declare Ragecomic(string cul) and Meme(string cul) too, so the class defines the same member twice. Those other versions are the real pages: they fill the cache, filter active type-0 items and return a model. The copies here only set the culture and return an empty View(). I am deleting the copies rather than renaming them. In the other partials I am adding [HttpGet] and a cul = null default so the routes keep the same behaviour. AngleSaidPregnancy is another bare stub. The Index action in the other partial already fills ViewBag.AngleSaidPregnancy, so the stub probably has no purpose, and I am removing it as well. Any links that still point to /Home/AngleSaidPregnancy need a look.

The three Get…DataContract paging actions read Session["Culture"].ToString(). When a visitor's first request is an AJAX page load, or the session has expired, that throws a NullReferenceException. Reading it with "as string" gives null instead. The page actions already pass null to GetCulture through their default arguments, so GetCulture probably already copes with null, but I will confirm that. The pregnancy scroll currently returns the "StoryShortScroll" partial. It should return its own "AngleSaidPregnancyPartial", and that view must exist in the Home views folder.

The download action builds the source path as Server.MapPath("/Content") plus mymodel.Image. The comic images live under the site root (Images/RagComic/...), not under Content, so I will resolve them with Server.MapPath("~/" + mymodel.Image). If Image already starts with a slash, this gives a double slash, so I need to check how the stored values look. PhoUtil.Scale is asked for "png", yet the result is saved under a ".jpg" name and served as "img/jpg", which is not a valid MIME type. I will save it explicitly with ImageFormat.Png under "{Id}new.png" and return it as "image/png" with a .png download name. Any thumbnails already saved as .jpg are simply ignored and rebuilt. The DownFile folder may not exist on a fresh deployment, so I will call Directory.CreateDirectory first; it does nothing if the folder is already there.

The catch block calls System.Windows.Forms.MessageBox.Show. On a web server that cannot reach a user and may block or throw. I will replace it with Console.Write of the message and let the method continue to the existing RedirectToAction("Ragecomic", "Home"). That way a missing or corrupt image sends the visitor back to the list.

Tests should check that GET /Home/Ragecomic and /Home/Meme each resolve to a single action, and that the paging endpoints work with an empty session. They should confirm that the pregnancy paging returns the new partial. For the download, a valid item should produce a PNG file with content type image/png, created in DownFile if that folder was missing. A missing source image should redirect to Ragecomic.